The serial slave device view's code-behind is hard to read because several names do not match what they hold. The method that reserves room below the tag grid for the horizontal scrollbar is called adjustmodbusScrollViewer. The variable holding the found address TextBlock is called fieldName. The index of the last tag before the add row is called firstNodeWithTagIndex. These names mislead anyone maintaining the add-tag and edit-start flow. The names should describe what they hold, and they should follow the naming used in the sibling device views. Behaviour must not change.

The view has three places that find the cell of a new or last tag and start editing it. Each one searches the tag grid's visual descendants for the last TextBlock named "displayAddressTextBlock" whose DataContext is the target item. It hands that block to FindParentTreeDataGridCell. If no cell comes back, it returns. In all three places the result goes into a local called fieldName, even though it is the address text block and not a field name. In the last of these flows, the index is computed as tagGrid.Source.Items.Count() - 2, which the comment calls the last tag before the add row. That index is stored in firstNodeWithTagIndex and then used for SelectedIndex and ElementAt. The name says "first" when the value is the last tag.

The height helper has a similar problem. Its summary says it reserves room below the grid for the horizontal scrollbar and only writes Margin and MaxHeight when the margin has to change. Its name, adjustmodbusScrollViewer, is lower camel case. It also suggests that it adjusts the outer modbusScrollViewer, when what it actually sizes is the grid. At least one sibling view already has a private AdjustGridHeight with the same role. So I rename the helper to AdjustGridHeight and bring this view in line with that one.

I keep the work to renames only. I could also pull the three copies of the TextBlock lookup into a shared helper, because they are clearly duplicated. But that would change structure in a change that is meant to carry no behaviour change. It would also make it harder to confirm that nothing moved. The sibling views are getting similar cleanups: local renames, inlined temporaries and tidied comments. Keeping each file to the same kind of edit keeps them easy to compare.

Because AdjustGridHeight is private, every call site in this file has to move with the rename. That probably includes handlers for size or layout changes. I still need to check those call sites, and any place the name appears as a string or in comments. The file's header comment names the helper, so it needs updating too. The new locals stay inside their own lambdas and method bodies, and they do not clash with nodeWithTag, lastNodeWithTag or targetCell. There is also the question of a XAML reference. An event handler wired by name in markup would break at build time rather than silently, but I still want to search the XAML.

None of the edge cases change. When the address TextBlock is not realized, LastOrDefault still yields null and FindParentTreeDataGridCell is still called with it. The null check on targetCell still ends the flow, leaving the row selected and scrolled into view but not in edit mode. The Count - 2 position is computed once and used for both selection and item capture, exactly as before. The order of the ScrollToEnd calls and the deferred posts stays as it is.

For testing, a check that the project builds covers the rename of the private method. For behaviour, a test should pin the add-tag flow on this view. After AddLastTag, the item at Count - 2 should be selected and its address cell should enter edit mode. When the address cell is not realized, the method should return without throwing. A second test should confirm that the grid's Margin and MaxHeight react to the horizontal scrollbar the same way after the rename as before.